When a pay, query or refund call to the PRIVONEXPay service fails, the handler is supposed to build a "系统错误" reply and log it. If the exception message or the raw service reply contains characters such as '<' or '&', building that reply itself throws. The exception then leaves the method, and the caller gets a crash instead of an error reply. The same happens on the pay path when the service's failure message contains '<'. Error text should always come back in the reply, whatever characters it contains, so failures stay reported and logged.

Each of the three operations wraps its work in a try, and its catch sets pr.Stt to Enum_PayStatuss.进入异常. The catch then builds a WU_ROOT/HEAD document by concatenating text into a string and passing it to XDocument.Parse. In the pay method that text is "Micropay API interface call failure, return_msg :" followed by response. In the query and refund methods it is ex.Message. Neither is escaped. A '<' or '&' in that text produces malformed XML, so Parse throws from inside the catch. Nothing catches that second exception. The log call and the XmlDocument conversion that follow never run, and the error leaves the method.

The pay path has a second route into the same problem. In the failure branch of the try, the service's msg is pasted into the XML with only '&' removed. A '<' there makes that Parse throw. That exception is caught by the pay catch, which then inserts the raw response. The raw response is JSON from the service and can easily hold the same '<', so the catch fails as well. Once the catch escapes response, that chain ends in a proper 系统错误 reply carrying the raw reply text. I want the comment at the failure branch to describe this: the catch reports the raw reply. It should no longer say the error escapes the method.

For the fix I'll pass the inserted text through System.Security.SecurityElement.Escape at the three catch sites. It replaces '<', '>', '&', '"' and '\'' with their XML entities. All of these are valid inside element text, so Parse accepts the result and the message keeps its original characters once read back. Two other approaches suggest themselves. One is to build the document with XElement/XText, which escapes by construction. That would rewrite every template and go beyond this fix, and keeping the string form leaves the reply shape plainly unchanged. The other is to copy the existing Replace("&", "") trick. That approach drops data, and it does nothing for '<', so it would not fix the failure at all.

Edge cases: the comment in the pay catch notes that response is still empty if the failure happens before the reply arrives, for example in the HTTP call. Escape gives back an empty string for empty input, so the message just ends after the prefix, as it does now. If response could be null, Escape returns null and string concatenation treats that as empty, which is also fine. The query catch has a comment saying ex.Message goes in unescaped and can make Parse throw. Once the escape is in place that comment is wrong, so I'll replace it with one that says the message is escaped. The refund catch has no comment and needs none.

Nothing outside these catch blocks has to change. The element names, TYPE, CODE and TITLE stay the same, and so does the following log and XmlDocument step, so callers reading the reply see the same structure. I'll still check whether any caller matches on the exact MESSAGE text. Once parsed, the escaped entities read back as the original characters.

Tests should force each catch with error text containing both '<' and '&'. The pay test injects a response with those characters. The query and refund tests use an exception whose Message has them. Each should assert that the method returns normally, that the MESSAGE element's value equals the original text exactly, and that the status is 进入异常. A pay test where the service returns a failure whose msg includes '<' should confirm the result is the 系统错误 reply and not an exception. One more test with an empty response should confirm the prefix-only message.